Setting key names are defined as constants on the portal's data-layer class, while other components use the shared content-analysis utility library for the same keys. Portal code should look settings up by the shared key definitions so every component agrees on one set of names.

Right now GetRemainingTrialDays looks up its setting through SettingHelper.GetSettingValue with SettingsData.AnalysisServiceInstallationDate. That ties this portal helper to a key constant owned by the data layer. Across the project the setting keys are moving to SystemSettingKey in Brabefen.ContentAnalysis.Utility. The settings controller's MediumRiskScoreStart and MediumRiskScoreEnd lookups move the same way, and many files pick up that namespace. I could leave SettingsData as a thin alias, but two sources for the same key strings can drift apart. Pointing callers at the shared type is cleaner. This file only needs the import and the one reference changed.

The risky part is the key text itself. If SystemSettingKey.AnalysisServiceInstallationDate resolves to a different string than the old constant, the lookup probably comes back empty. The method would then quietly take its IsNullOrEmpty branch instead of failing loudly. I still need to confirm the two values are identical and that no caller elsewhere uses SettingsData for this key. A test should pin that the value returned through the new key matches what is stored under the existing setting name.